Trip responses from the routing backend sometimes contain `null` entries in a leg's points of interest. Today such a response cannot be loaded, or it fails later when the trip's parking places and webcams are collected. A null entry should simply be skipped, so the remaining stations, truck stops, charging stations and webcams still appear.

Right now the JSON converter for the polymorphic point-of-interest types calls `JObject.Load` without checking for a null token, so a `null` array element probably makes deserialization fail. I am making the converter return null for a null token. That lets the list load, but the null entries then reach this manager. The parking query flattens `PointsOfInterest` and reads `x.Type`, and the webcam query does the same, so both would throw a null reference.

I am making the type comparisons null-conditional. A null entry compares unequal to every `PointOfInterestType` value, so the `Where` drops it, and the later `ToParkingInfoModel` call and the `(WebCam)x` cast only ever see non-null items. I could add a separate `x != null` filter or strip the nulls during deserialization. Keeping the check inside the existing predicate is the smallest edit, and it leaves the converter's job limited to mapping tokens.

When `legs` is null, both queries still yield null, as before. A null `PointsOfInterest` list on a leg would still throw in `SelectMany`, so that case needs a separate look. A test should feed a leg whose points of interest mix nulls with a truck stop and a webcam, and check two things: parking info comes back only for the real stations, and webcam ids come back without an exception.